A transactional cache commit or rollback that does not finish cleanly leaves things behind. If a persist or undo throws partway through, the transaction's entry stays in the per-thread enlistment table, where a later lookup can reuse it. If the machine-wide commit lock cannot be acquired in time, the commit quietly carries on as if it had succeeded. Failed or timed-out commits and rollbacks must abort, and ended transactions must always be forgotten.

Today, in both Commit and Rollback, `cleanupAction(txId)` and `cleanupAction = null` run at the end of the lambda passed to `DistMemCache.PerformCrossProcess`. They are only reached when every op's `Persist` or `Rollback` has succeeded. When an op fails, the ApplicationException skips the cleanup, and the stale enlistment stays registered. The boolean that `PerformCrossProcess(1000, id, ...)` returns is also ignored. If the lock is held elsewhere longer than that wait, the lambda probably never runs, yet `base.Commit()` or `base.Rollback()` is still called. The transaction then looks successful even though nothing was persisted.

My plan is to call `cleanupAction(txId)` first, before trying to take the lock. That way the entry is dropped however the rest turns out. Wrapping the loop in try/finally would also work, but it would do nothing on the lock-timeout path. I also stop nulling the delegate, because it no longer needs guarding inside the closure. The result of `PerformCrossProcess` gets checked, and a false return throws "Timed out waiting for the commit lock." so the transaction aborts. Whether the persisted writes before a failing op get undone probably depends on code elsewhere, and that still needs a look. Tests should check three things. A commit that fails partway leaves the store value unchanged. A commit blocked by another holder of the machine lock ends in TransactionAbortedException. The enlistment count returns to its starting value after a failed commit and after a rollback on another thread.